The integration tests for the Supernova mod are named by job number, such as Job01_, Job06_ and Job12_. The file header says there is "one test a job" and points readers to the "jobs" section of DESIGN.md. A companion test file says it is "grouped as issue 10 lists them". These names only make sense if you have that outside list open, and they break whenever the list changes. Four different tests all share Job06. I want each test name and header to say in plain words what the mod does, without depending on a design document or an issue.

Right now every [Fact] in JobTests has a name like Job05_ProductsAreDiscoveredListedUnlistedAndToldOf. The header comment says "One test a job (DESIGN.md, "The jobs")". The prefix has no link to anything in the code. It only means something next to a numbered list kept somewhere else. The numbers already don't match one-to-one, because four tests share Job06. Those are the packaging clone, the product manager row pictures, the message contact cards, and the notice after a load when nothing is listed. So "one test a job" is no longer true as written.

The descriptive part of each name already says what the test checks. For example, BatchesRunInGameTimeAcrossMidnightAndShowIt or AWorkerKeepsTheStationGoingFromTheShelves. The simplest fix is to drop the JobNN_ prefix and keep the rest of each name unchanged. I considered renumbering so Job06 splits into separate numbers, or moving the number into a Trait. Both keep the dependency on an outside list, which is the actual problem. Renaming the descriptions themselves would also mean extra churn for no gain, since they already read well. I'll rewrite the header as "One test for each thing the mod does, each through the mod as the example starts and drives it". That keeps the second half of the sentence and drops the DESIGN.md reference.

The companion file of rule and branch tests has the same kind of header. It says it is grouped "as issue 10 lists them". I'll change that to "grouped by what they guard" and "the mod's work" in place of "the jobs", so neither file points at outside documents. I won't change how that file is grouped, only the comment.

Once the prefix is gone, I need to check that no two test names collide within the class. The four former Job06 methods end up as PackagingIsClonedAndStampsThePackedProductsPicture, ProductManagerRowsShowTheirOwnPicture, MessageContactCardsAreSetRight and WithNothingListedThePlayerIsToldAfterALoad. Those are all distinct, and the other names were already distinct after their prefixes. Test order also matters. xUnit doesn't order tests by name by default, so removing the numeric prefix probably doesn't change how they run. But if the project has a custom orderer that sorts alphabetically, the tests would no longer run in job order. That needs a look, because some tests change shared game state, such as TimeManager.SetTime, clearing ProductManager.ListedProducts, or "set DevKeys true".

I should also search the repository for the old names. CI filters, scripts that run a single test by fully qualified name, and documentation that cites Job07_ and similar would all break silently. I don't know of any such references, so I'll grep for "Job0" and "Job1" before finishing. The class is still called JobTests. Renaming it would go further than the task asks and could affect filters too, so I'll leave the class name as it is.

No test behaviour changes here, only names and comments. The check is simple: the suite should still build, it should still find the same number of tests, and they should all pass under their new names. If there is a test-count baseline or a listing anywhere, it should show the same methods without the prefix. If DESIGN.md stays, it may be worth a separate note there that its job list no longer lines up with test names.